When a step finishes and its row is archived into the passive table, the archived row is stamped with the database's current UTC time, not the utcTimestamp the caller passes in. The passive row then disagrees with the history row for the same finish. The archived row should carry the caller's timestamp so the two records line up.

This step moves the control row into the passive table with a delete-output-into statement. Both branches bind @utc_time through ParameterBindingUtcNow: the branch that saves a new state buffer and the branch that copies the old state. The existing comment even says the utcTimestamp argument is unused. So the passive UTCTIMESTAMP is whatever "now" is at bind time. The history row for the same finish probably records the caller's time. The two drift apart, and a join between passive and history on the time can't match. The sibling step in the other file has the same binding and needs the same fix.

The fix is to bind @utc_time with ParameterBindingTimeStamp(utcTimestamp, ...) in both branches. I'm replacing the binding rather than changing the SQL, because the statement already takes the value as a parameter. The misleading comments need updating too. The FwTrace call still prints DateTime.UtcNow. That is only logging, so I'll note it but leave it as is. A test should finish a step and then assert that exactly one passive row joins to its history row on stepsetid, hash1, the next step and matching utctimestamp/utcexecutetime.